The blend and filter defaults across our drawing APIs use several different names for what should be ordinary alpha blending. Sprite drawing defaults to one name, bitmap text to another, and the world canvas to a third, and texture upload uses yet another name for point sampling. Callers can't tell whether these differ. Every drawing entry point should default to the same standard alpha blend, and uploads should default to point filtering, with one unambiguous name for each.

Today the `SpriteResource` draw overloads default `blend` to `BlendMode.Alpha`, and `Upload` defaults `filter` to `TextureFilter.Nearest`. `BitmapTextRenderer` defaults to `BlendMode.AlphaOne`. `WorldCanvas` defaults to `BlendMode.Compositor` and also passes it explicitly in one quad submission. The enums are being consolidated so that a single `AlphaBlend` member and a `Point` filter member remain. Every default that still names an old member has to move to the new one, or it won't compile once the old members go.

I could keep the old names as obsolete aliases, but then several spellings would still exist for one value, which is the confusion we're removing. I prefer updating the call sites directly. One thing needs a look: whether `AlphaOne` or `Compositor` ever mapped to a different blend state than plain alpha. If they did, text and world-canvas output will visibly change, and backends that switch on `BlendMode` probably need updating too. Tests should pin that the defaults of these sprite, text and canvas methods render with `AlphaBlend`, and that `Upload` without a filter argument produces point sampling.